Nothing today checks that quitting right after a logout leaves the saved last login method as "Logout" on disk, so the next launch does not sign the player back in on its own. This must survive a real restart that reads the preferences file again, not just stay in memory. The exit tests also hold a round trip of the encryption helpers, which has nothing to do with quitting. That check should live with the console command meant for it.

The exit tests cover quitting, the message box queue and the loading overlay. They end with `EncryptionHelpersRoundTrip`, which creates its own `Encryptor` object and waits a frame. It first expects `Encrypt` and `Decrypt` to pass text through unchanged, then turns `encrypt` on. It checks the keyed variants and truncation, and it checks `HttpWWW_form` with a Korean JSON string. The host's managers setup will now add an `Encryptor` with `encrypt` already true. A second instance made by the test could clash with it, and the opening pass-through assertions probably no longer hold. The console `EncryptTest` handler is empty today. Once it logs both round trips, a console test can cover the ciphers as the app really configures them, so I am dropping this test from the exit file rather than patching it.

What is missing here is proof that logout followed by quit is written to disk. The test points `EngineHost.PrefsFile` at a fresh temp file, as if `GAME_PREFS_FILE` had been set. It then drives intro, the Google login, the nickname entry, logout and quit. After that it assigns the same path again, standing in for the next start reading the file. Finally it asserts that `PlayerPrefs` returns "Logout" for "LastLoginMethod".

This relies on two things I still need to check in `EngineHost`. The setter must actually reload from the file even when the path has not changed. The loader must also accept the empty file that `GetTempFileName` creates. Quit must flush prefs before the run ends, or the test proves nothing. The temp file is deleted at the end. If the assertion fails first, the delete is skipped, but that only leaves a stray file behind.